The TORRIVAN plasma/scroller scene is full of hard-coded numbers tied to the buffer size: 256 for wrapping rows, 128 for vertical centring, 255 for the rightmost column, and a long literal for two pi in the cosine table setup. These duplicate the scene's size constant, so changing the buffer size would silently break the scroller and distortion effects. One comment also points at a fixed line number that no longer means anything. I want the scene to use its own size and a named two-pi value everywhere, with identical output at the current size.

The scene already has a SIZE constant that drives the loop bounds over scrolling_buffer and effect_buffer. The code inside those loops still uses literals. In the scroller, decH is computed as 128 minus h/2, and the new glyph column goes into column 255. In the vertical bend of TORRIVAN_SquizzBuffer, the sine period is 256, negative rows are wrapped by adding 256, and the source row is taken modulo 256. The two wave modes that fill effect_buffer also wrap with % 256. Each of these literals is really SIZE, SIZE/2 or SIZE-1. The comment about h = 24 giving rows 116 to 139 only works if SIZE is 256, so that is presumably its current value. The code behaves correctly today only because the literals happen to match.

My fix is to express each one in terms of SIZE. The sine period, the wrap addend and the modulo all become SIZE. The centre becomes SIZE/2 and the last column becomes SIZE-1. I could add separate HALF or LAST constants, but plain arithmetic on SIZE reads clearly enough and leaves nothing new to keep in step. I am leaving the other 256 in the file alone, the period of the plasma cosine table. That value describes the palette and table shape, not the buffer dimension, and it should not track SIZE.

In both cosine init loops I replace 6.2831855f with MathHelper.TwoPi. That literal is the float form of two pi, so the values should be the same, and the name states the intent. I am deliberately leaving the rest of that expression as it is, including the 320f divisor and the 640-entry loop. This is a naming cleanup and should not change the numbers.

Some details need checking. SIZE/2 is integer division, which is exact for an even size. The cast around the whole of SIZE/2 - h/2 stays, so any typing of h behaves as it does now. In the bend, truc can only go negative by at most ampH. After adding SIZE it stays non-negative as long as ampH is smaller than SIZE, which holds for an amplitude of a few pixels. In the wave modes, i + air is non-negative, so the modulo needs no sign handling. Finally, the comment that cites "line 382" goes stale as soon as lines move. It should say the overwriting loop is below instead.

A test should pin down that, at the current SIZE, the refactor changes nothing. The scrolling_buffer and effect_buffer contents after a given number of frames in each mode should match the current output exactly. The cosinus table should match entry for entry. A targeted check should confirm that decH for h = 24 still lands rows 116 to 139, and that a negative truc wraps to the same row as before.